On the title screen, pressing Cancel on the nickname window after Game Start closes the window but does not take the title's client version labels down. The version text and its shadow should be hidden when the nickname window is cancelled, so the title screen stays consistent.

In titl_nickname.CloseWin the Cancel branch checks string.Compare(btn.name, "Button_Cancel") == 1. Compare returns 0 when the names are equal, so the real Cancel button never enters that branch. The version-label handling inside it, which checks whether title_main.ClientVersionObj on the already-found TitlePanel is active, never runs. Names that merely sort after "Button_Cancel" would enter the branch instead. The fix is to compare against 0. I am keeping string.Compare rather than switching to == so the change stays minimal and reads like the surrounding code.

The fix lives in the component. On the test side I am adding a fact to NewPlayerTests. It reaches the title, clicks Click_GameStart, then clicks Button_Cancel through CloseWin on nicknamePanel(Clone). It asserts that the panel no longer exists and that neither ClientVersionObj nor ClientVersionObj_Shadow is active. Checking both labels in one assertion catches the case where only one of them gets hidden.